Several dashboard counters in this schema show up as plain numbers even though they already have a meaningful range set up. The running, available and published ratios, the session and user totals, and the application CPU, disk-operation, network, bandwidth and latency averages all appear as text. That makes it hard to tell at a glance how close a value is to its limits. These counters should appear as gauges using the ranges they already declare. Their scale bounds, entity grouping and stress thresholds should stay exactly as they are.

Right now each of these counter descriptors is built the same way. The code creates a CounterDescriptor by name, sets PaintStyle.DisplayType to eCounterDisplayType.Text and DisplayBy to CounterProperties.Entity, and fills in MaxScale and MinScale. It then wires a stress descriptor through ApplyThreshold and adds the result to counterDescriptorCollection. The scale values are 100 for the ratios and CPU, 99 for XDAvailablePublishedRatio, 40 for the session and user totals, and -17 for the disk, network, bandwidth and latency counters. A text display has no use for a scale, so that configuration is probably ignored today. The intent was clearly a gauge. The scales were already chosen, but the display type was never switched.

The fix I want is narrow. I will change DisplayType from Text to Gauge on exactly the affected counters: XDRunningPublishedRatio, XDRunningOnManagedComputersRatio, XDRunningAvailableRatio, XDAvailablePublishedRatio, XDTotalSession, XDTotalUsers, XDApplicationAvgCpu, XDApplicationAvgDiskOperations, XDApplicationAvgNetwork, XDPubAppsAvgBandwidth and XDPubAppsAvgLatency. I will leave MaxScale, MinScale, DisplayBy, the ApplyThreshold arguments and the order of insertion into the collection untouched. The task is purely about presentation, and thresholds drive alerting, so I don't want to disturb them.

The repetitive construction suggests some other approaches. One is to change the default DisplayType inside CounterDescriptor. Another is to pull out a helper that builds an entity gauge from a name and a scale. I am rejecting a new default because other counters in this file, and probably elsewhere, rely on whatever the current default is, and I can't see all of them from here. A helper would be tidier, but it would rewrite every block and blur a one-word behavioural change into a refactor. Keeping each block explicit matches the surrounding style and keeps review trivial.

The edge cases sit in the scale values, now that they actually matter. The disk, network, bandwidth and latency counters use a negative MaxScale of -17. The comment calls this a value shared with other counters, unlike the fixed positive maxima. I need to check how the gauge renderer treats a negative maximum. It may be a sentinel for auto-scaling or it may be taken literally, and a literal negative upper bound with a MinScale of 1 or 10 would draw a broken gauge. XDAvailablePublishedRatio ends at 99 rather than 100, as its comment notes. Its top reading would fall slightly outside the scale, and I should confirm the gauge clamps rather than overflows. MinScale is 1 on most of these and 10 on bandwidth and latency, never 0. A reading of zero therefore sits below the scale start, which the gauge also has to tolerate.

Nothing else in this file needs to change, as far as I can tell. Still, I should look at anything that switches on eCounterDisplayType, such as layout sizing or export code. That code might assume these specific counters are text and reserve a text-sized slot for them. Saved user layouts that already store a display type per counter probably override these defaults, and I should check that too.

A test should build this schema's counter collection and assert that each of the eleven named counters reports Gauge. It should also check that their MaxScale and MinScale are unchanged, including the 99 and -17 maxima and the 10 minimum. Finally, it should confirm that the threshold parameters passed to ApplyThreshold remain identical, so the display change cannot quietly alter alerting.